Online block regeneration has several defects. If regeneration throws partway, the object stays marked as "regenerating" for good, and every later regenerate call returns early, so the block never refreshes. During cleanup the object-deleted handler is subscribed again instead of removed, which leaves a stale handler. A failure while building compile units is ignored, so titles, comments and cross references are applied to incomplete data. The retentive attribute is stored inverted compared with the online block. Regeneration should recover after an exception, stop on compile-unit failure, unsubscribe cleanly and report retentiveness correctly.

In the regenerate path, m_StateRegenerating is set to true. Then m_LoadRelevantTimestampCache.Set(Internal_Regenerate) runs, and only after that is the flag set back to false. The comment even admits that an exception leaves the flag set. Because a nested Regenerate returns early while the flag is true, one exception disables regeneration for the rest of the object's life. I'll wrap the Set call in try/finally so the flag is always cleared. The exception still propagates, and nothing else about the flow changes. I'm not catching and turning the exception into a false result, because that would hide errors the callers probably expect to see.

In the cleanup block, the code does "ObjectDeletedEvent += OnlineObjectDeletedEvent" and then sets m_RegisteredForObjectDeleted = true. That is the opposite of cleanup. The following "if (m_RegisteredForObjectDeleted)" check then unsubscribes right away in the GARNOVIO environments. I'll make the block unsubscribe with -= and clear the flag instead, and reword the comment to match. Outside those environments the later check then only acts when an earlier add set the flag, which is the intended behaviour. I still need to look at whether unsubscribing twice is harmless for this event type. Standard multicast removal of an absent handler does nothing, but ICoreObjectEvents may have custom accessors.

In Internal_Regenerate, the bool result of Regenerate_CompileUnits is thrown away, even though the comment says compile units must exist before titles, comments and cross references. The neighbouring RegenerateCommentAndTitle call already returns false when it fails. I'll follow that same pattern rather than invent a new error channel. This makes a compile-unit failure now count as an unsuccessful regeneration, so callers that check regenerationSuccessful will see false where they used to see true.

The retentive attribute is set from !omspBlockWrapper.Retentive, while the neighbouring attributes (UnLinked, IsReadOnly) are passed straight through. I'll pass Retentive through directly as well.

Tests should check four things:
- After Internal_Regenerate throws, a second Regenerate actually runs.
- After cleanup, the deleted handler is not registered.
- A failing Regenerate_CompileUnits makes regeneration return false without applying comments.
- A retentive online block reports Retentive as true.